The Gantt chart's left-hand resource grid draws its columns far narrower than the settings specify. A resource column width configured as 100 comes out at about 9px. The widths should be read as pixels at 96 DPI, as the legacy chart reads them, and scaled to the display DPI, so existing configurations look the same in the new chart.

Today ResourceGridColumnResolver.ToPixels treats the configured width as a count of some centimillimetre-like unit. It divides by a constant of 11 units per pixel and then scales by DPI/96. So 1100 gives 100px at 96 DPI, but a settings value like ResourceColumnWidth, written for the legacy chart, is already a pixel count and shrinks roughly elevenfold. The fix is to drop the division and the CentiMillimetersPerPixel constant. The width becomes width × dpi / 96, still truncated, with a minimum of 1px, and a non-positive DPI still falls back to 96. I am renaming the parameter and rewriting the doc comment so nobody brings the unit back. Any existing unit tests that expect the 11:1 ratio will probably need updating.

An end-to-end test should pin this down. It starts the demo, finds the grid column whose DataPropertyName is "Name", and asserts that its width equals the configured ResourceColumnWidth scaled by the grid's actual DpiX over 96 and truncated. That way it holds on any display DPI.